When the reports form opens, the consumption-points selector stays empty until the user changes the dispatch date. It should already list the points of consumption for the default dispatch date as soon as the form loads, so users don't have to touch the date to see them.

Today G_Informes_Load fills the production lines and the equipment combos and sets the current week. The points-of-consumption list behind checkBoxComboBox_puntosConsumo, though, is probably only populated by the ValueChanged handler of dateTimePicker_fechaDespacho. That handler never fires for the value the picker starts with, so on open the list is blank. The simplest fix is to call dateTimePicker_fechaDespacho_ValueChanged directly at the end of the load, inside the same try block. That reuses the existing loading logic rather than duplicating the query, and any failure falls into the existing S_Excepcion and Exception handling. I also update the load's summary comment to mention the points.

The call has to come after the combos are filled, in case the handler depends on them; I'll check that. The test should assert that right after opening, before any date change, the combo holds exactly the point tied to the initial date ("Punto Hoy Informes"). After moving the date forward a day, it should switch to the other point ("Punto Informes").